The close, delete and modify dialogs close as if a trade succeeded even when the trading hub turned it down. Today the client drops whatever the server answers to CloseOrder, DeletePendingOrder and ModifyOrder. A refused request then looks exactly like one that went through. Modify goes further: when the hub is disconnected it does nothing and raises no error, so the dialog closes silently. These dialogs should stay open and show the server's refusal reason, or a clear "not connected" message, so the user knows the position was not changed.

Right now `CloseOrderAsync`, `DeletePendingOrderAsync` and `ModifyOrderAsync` on `SignalRService` all return a plain `Task`. They call the untyped `InvokeAsync`, so the hub's reply is thrown away. Close and delete throw `InvalidOperationException` when the hub is not connected. Modify only invokes when the state is `Connected` and otherwise returns quietly. The view models call `Closed?.Invoke()` once the await finishes. As a result, a refusal, and for modify a dropped connection, end with the dialog closing as though the trade succeeded.

As I understand it, the hub answers a refused request with no order and sends the reason to the caller separately as `TradeError`. So I'll switch all three methods to `Task<Order?>` and use `InvokeAsync<Order?>`, which passes that null up. I'll also make modify throw when disconnected, the same as close and delete, and update the comment to match. I'm keeping the service thin rather than having it subscribe to `TradeError` itself. The dialogs own the error text, so a small helper in the view-model layer can watch `TradeError` around the call, and if the result is null it can throw with the reason. The subscription needs a `TaskCompletionSource` that is created before the call and removed in a `finally`. That way a `TradeError` that arrives before the invoke returns is still caught.

All callers change with this: the close dialog, covering both the close and delete paths, and `ModifyOrderViewModel`. Other callers of these methods may still need checking. One risk remains: a null result with no `TradeError` would leave the wait hanging, which is probably worth a look. Tests should cover three cases. A null reply with a `TradeError` message keeps the dialog open and shows that message. A non-null order closes the dialog. Modify throws when the hub is disconnected.